The test game harness can't check what the program prints. Menu actions such as opening a link or playing a movie only show up on the console, so tests can't assert them. The screen size also can't be set for a scene test. When startup logs errors, the failure doesn't say which errors. I want tests to be able to read printed output and choose the screen size, and I want startup errors listed in the failure.

Right now the TestGame constructor takes a player, an offline flag and an optional dataDir. It builds a GameHost from the folder and the offline flag alone, and Start checks Assert.Empty(Debug.errors). If that check fails, it only shows that the collection wasn't empty. The new menu tests need to see text like "[open] ..." and "[movie] intro.mp4", which the program presumably writes to Console.Out. So I'll swap Console.Out for a StringWriter in the constructor and add a method that returns what has been captured and then clears it. Clearing lets a test drop earlier noise before pressing buttons. Dispose has to put back the original writer it saved, or later tests would keep writing into a disposed game's buffer. Since xunit may run test classes in parallel, the global redirect is a risk that I still need to look at.

I'll replace dataDir with width and height, defaulting to 640 and 960, and pass them through to GameHost. That constructor also has to accept them. Any caller that relied on dataDir needs checking. I'll change the error check to Assert.True on the count, with the joined errors as the message. A test should show that button-driven opens appear in the captured output.